When the environment is set to homologation (test), the web-service URL lookups return null for every 4.00 service: voiding, protocol query, service status, event reception, authorization and authorization return. Production lists all of these. As a result, nothing on the 4.00 layout can be exercised against the test environment, and a voiding run against homologation has no endpoint to call. The test branch of both lookups, the RS one and the second one, should resolve the 4.00 services as production does, so the voiding flow can be tested end to end.

Both lookup methods split on the environment. The production branch covers the 4.00 codes. The else branch, which is the homologation side, stops at the 3.10 entries such as RECEPCAOEVENTO_310 and falls through to `default: return null`. Comments in both branches already admit this: codes 401–407 return null under test even though production lists them. So a caller asking for NFESTATUSSERVICO_400 or NFEINUTILIZACAO_400 under homologation gets null. That is the whole gap, not a wrong URL.

I will fill the test branch of each method with the six 4.00 cases: NFEINUTILIZACAO_400, NFECONSULTAPROTOCOLO_400, NFESTATUSSERVICO_400, RECEPCAOEVENTO_400, NFEAUTORIZACAO_400 and NFERETAUTORIZACAO_400. Each except the voiding entry points at that authority's homologation 4.00 endpoints. For the voiding entry I keep the same placeholder style the test branch already uses for some of its existing 3.10-era entries. The alternative is to have the test branch fall back to the production switch for missing codes. That would quietly send test traffic to production endpoints, so I rule it out. Explicit homologation entries keep the two environments separate. The stale comments about missing _400 cases go away once the cases exist, and `default: return null` stays for genuinely unknown codes.

This ties into the voiding path elsewhere. That code currently takes the UF from characters 21 and 22 of the request file name, i.e. `Substring(20, 2)` of the key-derived name. It will now read the request's `mod` element instead. In the Id that position falls on the series digits. A series such as 650 would therefore yield "65" and look like a different model, sending the request to the wrong service. With routing keyed on `mod`, the homologation lookup must actually answer for NFEINUTILIZACAO_400, which is why this branch has to be complete.

The test should pin the case where the digits mislead. The voiding test will build its TXT and Id with series 650 and assert that the note ends up with XMLINUTILIZACAO set. That proves the NF-e voiding endpoint was resolved under homologation and chosen by `mod`. I'd also want a quick check that each 4.00 code returns non-null under test in both methods. Any other state methods probably need the same review.